Under Mono, the driver tests' device fixture leaves Windows Forms in a bad state for the tests that follow. Background work that should report to the test's UI thread goes to the controller's short-lived notification thread instead. A stray quit message can also close the next modal dialog as soon as it opens. Editor tests that open dialogs after a device fixture then fail or behave erratically. The fixture should leave Windows Forms as a console would, so these tests are reliable.

Today DeviceFixture constructs a Controller in its field initialiser, and that controller runs its own notification window on a separate thread. On Mono, WindowsFormsSynchronizationContext posts to whichever thread first touches Windows Forms. If that first touch happens on the controller's notification thread, the target thread dies along with the controller. To prevent this, I read WindowsFormsSynchronizationContext.AutoInstall in a field initialiser placed before the Controller field. The test thread then touches Windows Forms first, the way the console's window would. I keep the value in a field only to force that early read.

Disposal has a second problem. Controller.Dispose ends the notification window with ExitThread, and under Mono that posts WM_QUIT to the first Windows Forms thread, which is now the test's thread. Left on the queue, it ends the next modal dialog at once. Calling Application.DoEvents right after disposing the controller pumps it away before the folder is deleted. A test should open a modal dialog after one fixture has been disposed and check that the dialog stays up until it is answered.